Event handlers across the game use placeholder parameter names like obj, arg1 and arg2. These make the handler bodies hard to read, because it is unclear what each argument is. Rename them to names that say what they hold, such as stage, weapon or target, without changing behaviour.

In this file, three handlers take a placeholder parameter named obj: Stage_OnRoundPrepared takes a Stage, and CurrentWeapon_OnWeaponShoot and CurrentWeapon_OnWeaponReload take a Weapon. The shoot handler reads obj.RemainingBullets to decide whether to play the shot audio and effects, and the name hides that it is the weapon that fired. The names probably come from auto-generated event handler stubs. I will rename the parameters to stage and weapon and update the one use inside the shoot handler. I am not touching handler names or signatures, so event subscriptions and delegate types stay as they are.

This is one pass over the codebase, so the same renaming applies to the other handlers: the HUD reload prompt, the arcade award and stats tracking, the scene audio, and the score text. There, arg1 and arg2 become stage and target, and the Vector3 and bool become hitPoint and bullseye. A handler that already uses a field named stage needs a look, because a parameter with the same name would shadow the field. The HUD shoot handler reads stage.Player.Weapon rather than its parameter, so naming that parameter weapon is fine. No behaviour changes, so a clean build and the existing tests should be enough.